The MOBA weekly reward caps do not hold in practice. When a match ends, the player profile gives the full PvP reward and never records it against the week's total, so a player can keep earning past the cap match after match. Only the victory screen trims the numbers, and only for display. The profile should hold each match's reward to what is left of its weekly cap, count it toward the week and give only that amount. The victory screen should then show the capped amount and the correct weekly total, without counting the match twice.

Right now `ApplyMobaMatchResult` updates the rating and the win/loss streak, then gives `reward.PvPCurrency` in full whenever it is positive. It never reads or writes `MOBACurrencyLimits`. The victory screen, when it has `_mobaRewardArgs`, takes `RewardData` and runs `CheckForMOBACurrencyLimit` on it. In the item data and tap handlers it adds the stored `AcquiredAmount` to the shown reward to get "this week". So the clamp is cosmetic. The wallet receives the full amount, and the acquired total never moves unless something else sets it. That is why the test has to seed a 450 limit by hand.

The fix belongs in the profile, because that is where the server applies the result. For an active player with a reward, I clamp the reward against `MobaRewardsWeeklyCap` with the existing `CheckForMOBACurrencyLimit` before anything is given. Then I count each capped amount (Pvp, LightDarkShard, OutfitCurrency) into `MOBACurrencyLimits`, and only then give the PvP currency from the clamped reward. Clamping first matters: counting the raw 100 after 450 would push the acquired amount past the cap. A small helper does the counting. It skips zero amounts, a missing cap table and ids that have no cap. When no limit exists yet, it creates one with a reset time a week after today's server date, so the first counted reward starts the week. `World` can be null, so I pass the data component with a null-conditional. Whether `CheckForMOBACurrencyLimit` tolerates a null component still needs a look. Inactive players get nothing and nothing is counted.

Keeping the clamp in the menu would be the obvious alternative, but it leaves the profile giving and recording the wrong numbers. Moving it means the victory screen must change in step. When `_mobaRewardArgs` is present, the reward is already capped and already counted. Clamping it again would compute the remainder against a total that already includes this match, and would drop the 50 to 0. So the clamp stays only for the design's fallback "Win" reward. In both weekly-amount handlers, the week's figure becomes `AcquiredAmount` alone when the args are present, rather than reward plus acquired. Otherwise 50 + 500 would exceed the cap and the handler would rewrite the shown amount to 0.

The test should build the week through the profile, not by poking the limit. One win worth 450 PvP comes first, then the 100/30/600 match against caps of 500 each. The PvP currency is only given if the meta data has a currency whose category is Pvp, so the test registers a "Currencies" table with a Pvp row and resets that database in `finally`. The checks I want are these: the victory's `BasicRewards` read 50, 30 and 500; the PvP balance and the acquired PvP amount are both 500; the first list item's `CurrencyValue` stays at 50 after the intro is tapped through and the count-up runs; and its `tf_weekly` text starts with "(500 / 500".

Application stays once per room as before. The counting sits inside the same method, so a repeated room id should probably not double-count, but that path is worth watching.